The pet details page still has two ways of building itself. If a resource loader or XAML file provider is active, it loads its XAML at runtime instead of using the code-built layout. Its benefit and additional-benefit item templates are wired through loader objects that carry arrays of parent containers. This makes the page hard to follow and means its layout can change depending on runtime configuration. The page should always build from its own code, with item templates that are simple to read and that still render every benefit row.

Right now `InitializeComponent` starts by checking `ResourceLoader.IsEnabled`. It builds a `ResourceLoadingQuery` pointing at "Features/Client/Dashboard/Details/PetDetailsView.xaml" and, if the loader can provide content, calls `__InitComponentRuntime` and returns. It does the same when `XamlLoader.XamlFileProvider` returns something for the type. Only when neither applies does it build the name scope, register "PetDetails" and construct the layout in code. So two pages can look different depending on whether a loader happens to be enabled. I want the code path to be the only path: drop both early returns and always build in code.

The item templates are the other problem. For the benefits list, the code creates an empty `DataTemplate` early, then a `BenefitItemTemplate` whose `parentValues` holds the template, the list, `benefitsContainer`, `contentStack`, two nulls and the page. Later it replaces that array once `scrollView` and `rootGrid` exist, and assigns `LoadTemplate` through the `IDataTemplate` cast. The additional-benefits list follows the same pattern with `AdditionalBenefitItemTemplate` and an eight-element array. As far as I can tell, none of those ancestor references matter to what a row looks like. They only make the setup order fragile. I'll replace the benefits template with a `CreateBenefitTemplate()` helper on the page. For the additional list I'll use `new DataTemplate(new BenefitLimitTemplate(this).LoadDataTemplate)`, which goes through the public `Func<object>` constructor instead of the internal interface. I'm choosing the constructor over keeping the `IDataTemplate` cast because it is the supported API, and the sibling documents page moves the same way with `new DataTemplate(LoadRecipientTemplate)`.

I'm also adding a private `PetDetails` field for the page's own reference, matching the name registered in the name scope. It has to be assigned right after registration, or anything reading it gets null. I still need to check which code reads it.

There are consequences elsewhere. Once nothing calls `__InitComponentRuntime`, that method and any `XamlFilePath` attribute on this class are dead. The sibling views are shedding theirs, so this page's partial class probably needs the same cleanup. I also need to check that `CreateBenefitTemplate` and `BenefitLimitTemplate` exist and produce the same rows that `BenefitItemTemplate` and `AdditionalBenefitItemTemplate` did. Then the old nested loader classes and their `parentValues`/`root` fields can go, unless something else references them, which still needs a look. The `using System.Reflection` that supported `GetTypeInfo()` may become unused too.

On edge cases: the template must build a fresh view on every call. `BindableLayout` invokes it per item, and sharing one instance would break when `Benefits` or `AdditionalBenefits` has more than one entry. The row bindings have to stay relative to each item's binding context. Any binding that reached the page through the old `root` should now go through the reference passed to `BenefitLimitTemplate` or through a relative source. An empty or null collection should still leave the lists empty without errors. Setting the template after `ItemsSource` is already bound, which is the existing order, should keep working.

A test should construct `PetDetailsView` with `ResourceLoader` enabled and confirm the code-built tree is used anyway. It should check that `BindableLayout.GetItemTemplate` on both lists returns a template whose `CreateContent()` gives a new, non-null view on each call. It should bind the page to a model with two benefits and two additional benefits, confirm each list gets two children, and verify that the name scope resolves "PetDetails" to the page.